Zombie status effects look wrong when several zombies are affected at once. Freeze, burn, stun (yunxuan) and invincible tints all seem to share one texture, so one zombie's skin shows up on others, and in the editor the material assets themselves get changed. After a speed-up buff ends, the zombie keeps animating as if it were still fast while it moves at normal speed, so it slides. When a zombie is knocked down, the head's launch force is also not applied as it should be. Each zombie should keep its own look, move and animate in step, and fall properly.

Freeze, burn, stun and invincible all follow the same pattern. They take the zombie's current texture from `curMaterial.mainTexture`, load the effect material with `Resources.Load<Material>`, call `SetTexture("_MainTex", tex)` on it, and assign it to the head and the `SA_Character` renderers. `Resources.Load` returns the shared asset, not a copy. So every zombie that gets the same effect writes its own texture into that one shared material. The last writer wins, and every zombie using the effect shows that texture. In the editor, the change to the asset also persists after play mode ends.

The fix is to build a fresh material from the loaded asset with `new Material(...)` at each of the four sites, and to set the texture on that copy. I considered setting the texture through a MaterialPropertyBlock instead, but the code assigns through `.material` and swaps whole materials in and out, so a per-zombie instance is the smallest change that fits. One cost is that each application creates a material that Unity does not free automatically. The restore paths probably need a look to see whether the effect material should be destroyed when it is swapped back out, so that repeated freezes do not pile up instances.

Speed up sets the agent speed to 0.5 × Speed × 2, which works out to Speed. Removing the buff sets the agent speed back to 0.5 × Speed. But the removal path sets `anim.speed` to `zombieData.Speed * 1.2f`, which is the sped-up rate. While the buff is active, Speed × 1.2 equals agent speed × 1.2, so that case is fine. After removal, the animation runs at twice the rate the movement calls for. Tying the removal value to `agent.speed * 1.2f` keeps the two in step, and the doc comment should then say that the anim speed is 1.2 times the agent speed in both cases. I will check that the add branch already matches this.

In the knockdown branch, `br.IsConnected = false` currently runs before the direction is chosen and before `AddForce` is applied to the head's Rigidbody. Disconnecting probably hands the body over to physics in a way that changes the head's rigidbody state first, so the impulse does not land as intended. I want the velocity change applied while the body is still connected, and the disconnect to happen right after it. The stop of the agent, the `hurtDownTime` stamp and the stored `hurtDownUpState` used to pick GetUpFromBack or GetUpFromBelly all stay as they are.

To test this, I would spawn two zombies with different textures and freeze both. Each should keep its own texture, and the freezeMat asset should be unchanged after play. I would repeat that for burn, stun and invincible. For speed up, I would apply the buff, let it expire, and check that `anim.speed` equals 1.2 × `agent.speed` in both states. For knockdown, I would check that the head gets its velocity change in both the Up and non-Up directions.